The security, market-data and order records now carry tick size and limit price in a non-double numeric type, probably decimal, for exact price arithmetic. The BelsaRio order screen and other callers still use double for these values, so the project no longer builds. These screens need to compile again and keep showing and using the same tick sizes as before.

In this file, three places take PriceTick from an upstream record and pass it on as a double. The constructor fills the SecurityPriceTick dictionary from mLkSecuritySrc. A later loop copies s.PriceTick onto matching entries. When market data arrives, the handler calls belsaRioPriceParmControl1.UpdatePriceTick for both sides. The source property is no longer double, probably decimal, and C# has no implicit conversion from decimal to double, so each assignment and call fails to compile. The same happens in other files with PriceTick and order.LimitPrice. The ETF purchase path and the conditional-order code need the same treatment.

I could switch SecurityPriceTick, the PriceTick field on the entries and UpdatePriceTick to decimal. That would spread into the price control and every spin-edit calculation built on it. An explicit (double) cast at each point of use keeps the change small and keeps downstream behaviour as it is. Fields like PreClosePrice, UpperLimitPrice and LowerLimitPrice compile unchanged here, so I leave them alone. Converting a tick such as 0.01 to double brings back the usual binary rounding that these consumers already lived with, so nothing gets worse. Testing is mostly a clean build. I also want a check that a known tick from market data reaches both the buy and sell tick settings unchanged, and that the SecurityPriceTick lookup returns it too.